The server event handler's per-connection timer list can get corrupted. Server threads add and remove entries at the same time, and the list is not synchronized, so under concurrent connections it may throw or lose entries. Connection tracking needs to stay consistent when many clients connect and disconnect at once.

Right now createContext builds a ServerTimer for each connection and appends it to timerList, and deleteContext removes it again. The existing comment already says entries are added from server threads and that the list is not locked. With a threaded server, two connections opening or closing at once can mutate the list concurrently. The list is probably a plain List, so that can corrupt its internal array, throw, or leave stale timers behind.

The smallest fix is to take a lock on timerList around both the Add and the Remove, and to update the comment to match. I'd rather lock the list object itself than switch to a concurrent collection. That keeps the type unchanged for anything else that reads or enumerates timerList. Any such readers still need a look to confirm they lock the same object. A test should tear down a hosted server and check that no client registration is left behind afterward.